Reading the stored "AppUserSettings" value can crash the caller. When the stored text is corrupt or otherwise cannot be decrypted, the decryption throws instead of the getter returning null. Today, null is returned only when nothing is stored or the checksum fails. Any text that cannot be decrypted should also read as "no settings", the way the licence provider already treats its own settings. The documentation should say so.

GetAppUserSettingsAsString reads the "AppUserSettings" value and returns null if it is blank. Otherwise it passes the value to StringEncryptor.Instance.DecryptStringFromString_Aes, returns null if the result is empty or fails CheckEasyCheckSum, and cuts off the last two characters. The empty-result and checksum cases are handled, but an exception thrown during decryption (for example on malformed input) reaches GetAppUserSettings and its callers. I want the same outcome the licence provider's DecryptAppSettings gives: undecryptable text means no settings. So I wrap the decrypt, the checksum test and the Substring in a try block and return null from the catch. I keep the blank check outside the try because it cannot throw.

I could instead validate the input's format before decrypting. That would duplicate knowledge that sits inside the encryptor and would still miss other decryption failures, so catching is simpler. I catch Exception broadly, matching the intent that anything unreadable counts as absent. I update both returns comments to say "cannot be decrypted" rather than only "the checksum fails". A test should store garbage under "AppUserSettings" and expect null from both getters without any throw. Tests that a valid value still comes back without its checksum characters, and that a blank value gives null, should keep passing.